Line queries fill Articulo_ImpuestoTipo from the article's deletion date (MAE_Articulos.fechaBorrado) instead of its tax type. Screens that show or use a line's article tax type therefore get a date or null. They should get the article's real tax type id.

Obtener_Consulta_Interno_Modelo builds the base SELECT for the internal line model. It uses LEFT JOINs to the type, article and warehouse tables and maps each lookup column to an alias. Articulo_ImpuestoTipo is mapped to MAE_Articulos.fechaBorrado, which is a deletion timestamp and not a tax type. The summary comment above it states the same wrong source. The same mapping appears in the purchase offer request line queries and in the query built from G_STR_NOMBRE_TABLA_MAE_ARTICULOS, so this looks like one bad mapping copied into several places. The fix is to point every one of these aliases at MAE_Articulos.idImpuestoTipo. Doing it in each query rather than in the model keeps the model's type mapping unchanged. I also need to correct the doc comment so it names idImpuestoTipo.

Because the join is a LEFT JOIN, a line with no article still gets null for this alias, as it already does. Any other query that still uses the fechaBorrado mapping needs a search. The goods-receipt round-trip test should assert that the read-back line's Articulo_ImpuestoTipo equals the saved article's tax type (1L). That catches a regression that a check for non-null alone would miss.